Civilian vehicles driving the navmesh route can throw an index-out-of-range error. This happens when a character's blocking ends and the agent is re-enabled, if the route index has already moved past the last waypoint. The vehicle should instead carry on toward the start of the loop, so traffic keeps flowing.

In NavMeshCivAI, when the character that stopped a vehicle moves away, the code re-enables the NavMeshAgent. It then calls SetDestination with waypoints[nextWayPointIndex] to restore the path the disabled agent dropped. I need to check the waypoint-advance logic elsewhere in the class, but nextWayPointIndex can probably equal waypoints.Length when the stop happens right after the last waypoint. In that case this indexing throws and the vehicle never resumes. NavMeshTrafficAI has the same resume code and gets the same fix, plus a wrap in its spawn setup.

I'll wrap the index with modulo waypoints.Length at this call site, so an index one past the end maps to waypoint 0 and the route loops. I'm not clamping to the last waypoint, because that would send the vehicle backward rather than onward. A single waypoint gives index 0. An empty array would still fail on modulo-by-zero, as it already fails at the index today. A test should block a vehicle with nextWayPointIndex set to waypoints.Length, then release it and confirm it heads to waypoints[0] without an exception.